The grid and editor setup code calls helper classes whose names say nothing about what they do. CompassHolder sets AllowFixedGroups, HelpHolder sets KeepFocusedRowOnUpdate, ListHolder returns Color.Empty, WizardHolder creates a TextEdit, and ColorHolder sets a FormatString. Several others are just as misleading. Anyone reading or changing how the banded view, band options, colour picker, token edit, detail editors or picture edit are configured has to look up each helper to learn what it touches. Each of these helpers should be named for the property it sets or the object it produces. Runtime behaviour must not change.

The builder configures the banded grid view, its behaviour, clipboard and menu options, band options and several repository editors through small static helper classes. Each helper wraps one property write, one getter or one constructor. Some already have descriptive names, such as AllowAddRowsSetter, ReadOnlySetter and TextEditPropertiesGetter. Others carry names that mislead. BrushHolder sets OptionsBand.AllowPress. PromptHolder sets GridOptionsMenu.ShowAutoFilterRowItem. OffsetHolder sets ShowWebColors on the colour pick edit. WindowHolder returns a TokenEdit's Properties. ViewHolder sets EditMode. GroupHolder sets the picture edit's SizeMode. Right next to well-named calls such as ShowWebSafeColorsSetter, these read as if they do something unrelated to their neighbours.

The problem is purely one of naming. Each helper's body is correct; only the class name is wrong. So I rename each misleading helper to the property-plus-role pattern the descriptive helpers already follow: a Setter suffix for writes, a Getter suffix for reads, and Factory for construction. Applied here, that gives AllowFixedGroupsSetter, KeepFocusedRowOnUpdateSetter, AllowCopySetter, ShowAutoFilterRowItemSetter, AllowPressSetter, EmptyColorGetter, ShowWebColorsSetter, TokenEditPropertiesGetter, EditModeSetter, TextEditFactory, FormatStringSetter and SizeModeSetter.

Another option is to drop these wrappers and assign the properties directly on the view and editor objects. I am not doing that. Every other configuration line in the builder goes through a helper, so mixing direct assignments into a handful of spots would make the file less uniform. It would also widen the change beyond naming. Renaming keeps each call site's shape, argument and numeric code identical: Num(12148), IsSet(12200), Str(6090) and the rest stay exactly as they are. Only the class reference changes. Several of these helpers define both Apply and Invoke, and both members keep their bodies under the new class names.

A few details need care. The helper definitions live in other source files and must be renamed there together with the call sites. A helper may also be used outside this builder. ListHolder, for example, is probably used in colour-related event handlers that seed a Color variable before looking up a data row, so I search the whole project for every old name before removing it. Each new name must not collide with a class that already exists in App.Grids. TextEditPropertiesGetter is already in use, so TokenEditPropertiesGetter has to stay distinct from it. FormatStringSetter and EmptyColorGetter also need a quick uniqueness check. The many opaque helpers I am not touching in this pass keep their names for now, for example InstanceHolder025, ServiceHolder90 and Holder119. I leave them alone rather than guess at meanings I have not verified.

The same treatment applies wherever equally misleading names exist in the sibling setup code: the view update begin/end wrappers, a document pin option, a skin-name getter and a shutdown step. Those renames are independent but share the same motive, so they go in together. Where a doc comment names a class being renamed, the comment must change with it, so the documentation does not point at a stale name.

Because this is a rename, the main check is that the project compiles with no remaining references to the old names. To catch an accidental swap of helpers, a test should build the view and editors and assert the resulting property values. It should check that AllowFixedGroups, KeepFocusedRowOnUpdate, AllowCopy, ShowAutoFilterRowItem, band AllowPress, ShowWebColors, token EditMode, picture SizeMode and the detail FormatString values match what their codes produce. It should also confirm that the automatic colour and the picture appearance colour are Color.Empty, and that the detail editors are TextEdit instances.